The Word performer tests do not test Word the way the program uses it. They build a bare form, set IDs and add the performers by hand, and stub the page lookup and the task loading with delegates. A hand-built task is also handed back for a made-up action ID. Because of this they can pass even when the real design, run and task paths are broken. I want these tests to put Word10, Word11 and tables on a page being designed, make actions and a task as a user would, run the page, and drive the performers on the running page.

Today WordTests sets up its own world. It creates a plain Form and keeps a dictionary of performers. Place sets the ID, adds the control and calls OnDeserialize by hand. RequestFindPerformer is a delegate that reads from that dictionary, and OnLoadEventHandler returns a clsTask assembled in code for ID 7. Table builds an EPTable the same way and queries it at once. None of this touches the project, the designer or a running page. The other performer tests are moving onto a shared ProgramTest base that takes the performer types it needs, and this class should follow the same pattern.

So WordTests will derive from ProgramTest, passing typeof(Word11) and typeof(Word10). The constructor keeps only the OnNotifyInfo hook and calls NewPage. Performers come from Put on the designed page. A small Run helper calls f.RunPage with the page's ID, and Running<T> finds the matching performer on the running page through FindComponentByID. The base class owns the temp dir, RunMode and the globals, so the local dir, the dictionary and the delegate stubs all go. I could keep Place and only swap the lookup, but that would still skip serialization of the designed page. Bugs in that step are exactly what these tests should catch.

Order now matters. Whatever the performer must carry from design time has to be set on the put instance before Run. For the Word10 tests, that means setting P_File and the table's hidden state on the designed page. Row index and grid column style changes are runtime state, so I apply them to the running table. Word11's open/save test sets File on the running page, because that is where opening a document happens. Table now returns the designed performer and names its CSV by the assigned ID. Querying moves into a separate Query step that runs on the running table and fills in PageID as well as ControlID, since a parameter now has to name a real page.

For the batch test, NewAction records the CellText and SaveFile actions on the page. A NewTask helper then acts like a user: it selects the Tasks node, the one whose Tag is an enumProjectIcons, raises the context menu popup, clicks "New task...", ticks every action in dlgActions, and accepts. The action ID comes from objPrj.GetTasks(), which should hold exactly one task. Single() will fail loudly if that is not true.

Dispose needs care. Closing the running page should close the performers' documents, but after that I can no longer reach the Word instances through the controls. So I first collect WordOf for each Word11 on the run page, if it exists and is not disposed. Then I call base.Dispose and quit each app afterwards. Two local names clash with the base class's f, so I rename the Doc local to file and the OpenForms loop variable to d.

The tests should still show the same results through the real path. That covers merged fields from the current row and quotes in the work copy, cells and a grid growing the table, the document events in their order, and the batch task running CellText and SaveFile on each open document. If the project does not store the task or its actions properly, that test should now fail.